The routine that copies the bundled database out of the app's assets into the personal folder on first run is more verbose than it needs to be. The copy loop reads its buffer size from a throwaway variable, and the stream variables are declared and then assigned on separate lines. Tidy it so the copy is easier to read, with no change in behaviour.

When the file at pathToNewDatabase does not exist, the code opens the asset with Assets.Open, creates a FileStream with FileMode.OpenOrCreate, and copies it in 1024-byte chunks until Read returns 0. Two things add noise without doing anything. Both streams are declared on one line and assigned on the next. The local `le` only mirrors buffer.Length and is used once, as the count argument to dbStream.Read.

I will merge each declaration with its assignment and pass buffer.Length straight to Read. That keeps the loop, the chunk size, the file mode and the rest of the routine as they are, so copied bytes are identical.

I considered replacing the manual loop with Stream.CopyTo, or wrapping the streams in using blocks. Both would change more than a tidy-up should. How the streams are closed later in the method would still need checking against any using-based version.

A test only needs to confirm that a first launch still produces a database file identical to the asset, and that the copy is skipped when the file already exists.